This file holds two single-use locals that add nothing: a Page variable that exists only to be pushed onto the navigation stack, and an EventInfo variable that exists only to be passed to ShowSearch. Fold each one into its call so the code reads directly, with no change in behaviour.

In the checklist handler, the code builds a PrueflistenPage from checklist, currentproject.Api and the RevisionPollID string, stores it in a Page local `p`, and then awaits IRASMainPage.Instance.Navigation.PushAsync(p). In the search branch, when results.Count is greater than zero, it copies results[0] into `nextTarget` and passes that to m_parent.LeftSide.ShowSearch. Neither local is used again, so each is noise. This fits the tidying going on in related files, such as renamed locals and handlers and named constants in place of magic numbers.

I plan to pass the constructor call straight into PushAsync and results[0] straight into ShowSearch. The order of evaluation stays the same. The page is still built inside the try block, so a constructor exception still reaches the existing catch. The Count > 0 guard still protects the index. Nothing outside the file depends on these locals, and no caller or test needs to change. Existing navigation and search behaviour should stay exactly as it is.